The cable project window does nothing useful today. Its grid handlers are never wired to events. The main form's project toolbar button does not open it. Nothing reads the drawing's "ПРОЕКТ" property into the window or writes edits back.

Users need to open the drawing's project from the main form and see it by line, variant and circuit. Changes to circuit inclusion and the cable data have to be saved into the drawing, so the work is not lost when the window closes.

Right now the handlers in Кабель_проект2 (DataGridView1/2 SelectionChanged, the CellClick and CellMouseDown ones, DataGridView4 CurrentCellDirtyStateChanged, ToolStripMenuItem13_Click) have no Handles clauses, so they never fire. ToolStripButton24 on Кабель_основная has no click handler. I am adding Handles to each of those handlers and a ToolStripButton24 click that runs FunCAD and shows the form only when f stays 0.

The form needs a Load that reads "ПРОЕКТ" into MASSIV, splits lines on "#", and lists each line's name from its first "^" section. It also needs a FormClosing that calls OBNOVIT, then SetCustomByKey, falling back to AddCustomInfo, and copies MASSIV into MASSIVPAM. OBNOVIT has to write the circuit flags back at index q*(variants+1)+1+VARIAN, and pad so up to 7 sections so short strings don't break.

Editing in place, rather than rebuilding the string, keeps sections I don't touch intact, such as the "М1*М2" tail. The test should check three things on a sample string. The grids come up populated. Turning on circuit 2 for variant 1 gives "Ц1*1*0*Ц2*1*1". TextBox1 goes back into the head of section 3, and section 4 stays unchanged.